Pressing a product channel on the plan and releasing it without moving the mouse should simply select the channel, but today the press itself starts a link drag and its rubber line. A press that moves and then comes back to its starting point is also taken as a click. A drag should only begin once the mouse actually moves, and only a release with no movement should count as a click.

The channel control is driven by the thumb-style DragStarted, DragDelta and DragCompleted events. Right now DragStarted raises StartedEvent as soon as the button goes down, outside SceneMode and MultifloorLinkCreationMode, so the owner starts its rubber line even for a plain click. DragCompleted decides between click and drag by whether HorizontalChange and VerticalChange are both zero. That is the net displacement, so a drag that returns to its origin is treated as a click, even though StartedEvent and DeltaEvent have already fired for it. I'd rather key the decision off whether any movement happened than off where the pointer ends up.

I'll add a dragging field. DragStarted only resets it. The first DragDelta outside the two modes sets it and raises StartedEvent just before the first DeltaEvent. DragCompleted then raises MouseClickEvent when SceneMode, MultifloorLinkCreationMode, or !dragging holds. In the two modes dragging never becomes true, which matches the current behaviour there. One thing still needs checking: whatever the non-click branch of DragCompleted raises must not run for a release that never raised StartedEvent, and the listeners must not depend on StartedEvent arriving on the press itself. Tests should cover three cases. A press and release with no move gives one MouseClickEvent and no StartedEvent. A press, move and release gives exactly one StartedEvent, one DeltaEvent per move, and no click. A move that returns to its origin is still a drag.